In the tooth-brushing room of the main scene, the brush and the dirt pieces are only placed; nothing can actually be brushed. Pressing the brush does not pick it up, so it never follows the finger and never wipes dirt. Letting go does not return it to its place. Clearing every dirt piece does not show clean teeth, and the new cleanliness value is not saved. The room should work like the game intends: take the brush, wipe the dirt, release it, and get the clean-teeth reaction and a saved result only once all the dirt is gone.

Today the room setup builds "PrljaviZubi" with a `PodesiVrednostPrljavihZuba` that owns ten "PrljavstinaZubi" pieces. It also builds "Cetkica" with `KolizijaSaStrokomNaZubima` and a trigger `BoxCollider`. That gives collisions a way to wipe pieces, but nothing reads input. The brush is never grabbed or moved, its start position is never kept, and nothing checks on release whether all the dirt is gone. So the panda never reacts, the brushing is never reported to the energies, and no effect is shown.

I'll put a `KontrolaPranjaZuba` on the room object itself. I'm not folding this into the collision script or the dirt script, because the room's own enable and disable are the natural moments to reset. On enable it clears the panda's "PoceoPranje" and "OpraoZube" flags and records the brush's start position. On disable it drops the brush and puts it back. On press it raycasts for "Cetkica", grabs the brush and starts the brushing animation. On release it returns the brush and checks that every piece is inactive. Only then does it set "OpraoZube", turn on "EfekatZubi", call `OpraniZubi` and play the sound. A release with dirt left does nothing beyond returning the brush and clearing "PoceoPranje". I'll give the controller the same piece array as `komadici` so both scripts agree on what counts as dirt.

There is wiring to get right. The brush gets a fixed `localPosition` so the position captured on enable is sensible. The panda is found as "PandaPranjeZuba" under the room and gets an `Animator` added. "EfekatZubi" is built inactive. `OnEnable` uses `avatarPanda` and `CetkicaCelaTransform`. The room is probably inactive while it is built, so `AddComponent` won't fire `OnEnable` before those fields are set, but I should confirm that. `GlavnaKamera`, `energije` and `kojiZvuk` are not set in this block. I still need to check where they get filled, or fill them, because `Update` and the release path use them. I'll also update the file's opening comment and the room comment to name the controller.

The test should cover both paths in one run. Start with a saved cleanliness of "12", open the bathroom and the teeth room, and wipe one piece. After release, seven pieces should remain active and the pref should still read "12". Then press again, collide with pieces 1 through 7, and release. The pref should become "25" and "EfekatZubi" should be active. Finally, close and reopen the room, and check that "PrljaviZubi" is active again with no dirt pieces showing.